The generated script diagram classes under Melnoro.Script.Generated begin with long lists of using directives for namespaces they never use. The result is noisy, fragile generated code. This file, like its siblings, should import only what it actually references, so that it still compiles against the current namespaces.

The Diagram_941519b0300382f45b093bf7cdebea00 partial class inherits Context and currently imports sixteen Melnoro namespaces: Attributes, Core, Domains, Overlay, Script.Functions, Story, Time, TimeTravel, Units and others. Only Melnoro.Sequence and UnityEngine look to be needed. Unused imports like these bind the file to namespaces that may be renamed or dropped. They also invite ambiguous type names, which is what happened in sibling files that used global::Sequence where Melnoro.Sequence.ISequence is meant. I will trim this file down to Melnoro.Sequence and UnityEngine. I will not add aliases or fully qualify everything.

Context resolves without an import because the file sits inside Melnoro.Script.Generated, so Melnoro.Script is in scope. The other half of this file, and the rest of the class, still need a look to make sure nothing relies on a removed namespace. That covers extension methods and attribute types in particular. The sibling generated files get the same cleanup. The real test is that the project compiles with no unresolved-type errors.